The form tests for each device copy the same steps again and again: opening a form from the main window and then waiting until its first settings read finishes, clicking a menu item and taking the child window it opens, exercising the clock, setting a corporate ID or encryption key, opening the debug terminal, answering Mono's file dialog, and running the node loader. Each copy drifts a little, with different clock tolerances and its own message-box helper. I want these steps shared by every device's tests, with per-device differences such as timing slack or the name of the update button passed in by each test.

The shared StandIn helper already covers part of this. OpenFromMain picks the port and product in a fresh frmMain, invokes openButton_Click through Reflect.Call with the form itself and EventArgs.Empty, and returns the last open form of the requested type. It doesn't wait. So the totalizer and sentinel tests each wrap it in their own open() with a WaitFor on a config cell and a button becoming Enabled. Clock allows a fixed ten seconds after the set time, while the hydra and totalizer tests keep private copies that allow five. Type only accepts a frmDebug_ChemInj and reads its debugterminal field directly. UpdatesThroughNodeLoad assumes the offer item is always named "updateAvailable".

The fix is to move these steps into StandIn and parameterise the parts that vary. OpenFromMain takes an optional ready predicate and calls WaitFor on the new form when one is given. When none is given it returns right away, as it does now, so callers that need no wait keep working. Clock takes a seconds argument that defaults to 10 and uses it for both the upper bound after Set and the lower bound around DateTime.Now after Sync. That lets hydra and totalizer pass 5 and drop their copies. I keep the existing 2025-03-04 05:06:07 set time. Adding seconds to the literal 7 is fine as long as the sum stays below 60, which holds for any tolerance a test would plausibly use.

Click-and-take-the-window is a new helper, Window<T>. It clicks the handler and returns Application.OpenForms.OfType<T>().Single(). Single is deliberate: if an earlier window of the same type is still open, the test should fail rather than quietly pick the wrong one. This replaces the sentinel's private dialog<T> and the hydra's two-step click-then-query. I also add a Reflect.Click shorthand for invoking a handler with the form and EventArgs.Empty. It cuts the noise, though Type still calls commandbox_KeyDown directly because it needs a KeyEventArgs. I'm assuming Reflect.Click, Reflect.SetText and Reflect.Text exist or get added alongside this in the reflection helper, and that still needs a look.

The corporate ID and key sequence is shared by several devices. CorporateIdOrKey sets an ID, rereads it through a handler the caller names, and compares against whatever shown() returns. It then ticks cryptoOn, sets "secret12", clears the box, rereads, and expects "<Encrypted>" to be shown and the key to reappear in cryptoKey. DebugTerminal<T> opens the terminal through Window and checks that it already contains prior traffic. Type takes any Form by reading the terminal text through Reflect. FileDialog uses a 50 ms timer to wait for Mono's dialog form to become visible, then fills fileNameComboBox and clicks openSaveButton. That is the same timer pattern WhenShown uses, and it disposes itself once it finds the dialog's form visible.

Node loading previously needed StartNodeLoad to be called before clicking the update item, and callers could easily get that order wrong. NodeLoad<L> takes the form and the handler and does both steps in the right order itself. It is generic so a device-specific loader subclass can be used. UpdatesThroughNodeLoad gains an offer parameter defaulting to "updateAvailable" and derives the click handler as offer plus "_Click". That keeps current callers unchanged while letting a form whose offer item has a different name reuse it.

On the caller side, hydra, totalizer and sentinel switch to Window, Clock(open(), 5), SettingsDialog and the ready predicate in OpenFromMain. The totalizer drops its local answer helper in favour of StandIn.Answer, passing null. What Answer does with that null still needs a look. The tests should confirm that each device's clock stays within its tolerance, that Window fails when a window of that type is already open, and that the encrypted key reads back as "<Encrypted>" while the typed key stays in cryptoKey.